The motion-control class carries several local variables that are assigned and never read: an axis-name lookup during card initialisation, a task handle in the fire-and-forget input watcher, the Z-axis standby wait result, and a run-mode local in the multi-axis point move. There is also a cast when reading the actual axis position that seems to do nothing. These produce compiler warnings and suggest logic that does not exist. I want them cleaned up so the code says only what it does, with no change to runtime behaviour.

During card initialisation, after AxisNames is filled, the code builds sax from Axis.右组装X and computes iax as that name's index in AxisNames. Neither value is used before the success check that follows. The input-watch method stores the Task.Run result in t but never awaits or inspects it, which matches its fire-and-forget comment. The Z-axis standby branch stores VcmMotor[sta].OnWaitArrive(ZPOS.待机位) in bvcmok and never reads it. In the multi-axis move, mxode is set to RUNMODE.Sym_Absolute and then passed unchanged to both OnMove calls. Each of these looks like leftover debugging or an unfinished idea. Removing them reduces warning noise.

For each one I drop only the binding and keep the call. Task.Run still starts the watcher. OnWaitArrive still runs and blocks the same way. OnMove gets RUNMODE.Sym_Absolute directly, in both the velRatio > 0 branch and the per-point 速率 branch. The AxisNames lookup has no side effects, so I remove those two lines completely. I keep the existing comments about the discarded arrival result and the fire-and-forget alarm, because they still describe what the code does. Changing what the standby method returns is a separate question and outside this cleanup.

The arrival check calls GetAxisActpos((ushort)axis) twice, once before the retry loop and once inside it. I want to drop the cast in both places. This is only correct if axis already has the type GetAxisActpos expects, or if the call resolves to the same overload either way. I still need to check the declared type of axis in that method and every GetAxisActpos signature. If an int overload exists with a different conversion or meaning, dropping the cast would quietly change which position is read, and I would keep the cast.

Nothing outside this file should need to change, since no signature or public member changes. A test can confirm behaviour is the same. The point move should still issue absolute moves using velRatio when it is positive and 速率 otherwise. The standby path should still wait for arrival. The input watcher should still raise its alarm only after waitTime ms with the input off. Position verification should read the same axis as before. A clean build without the unused-variable warnings is the other check.